The repository tests leave several behaviours unpinned. A save that is refused because an entity is invalid must also leave the data-model-changed notification silent, and a machine without a tool list should be one such invalid entity, with a clear German error. Deleting a tool die that sits in a machine's tool list must drop its link rows and leave the machine intact. After the in-memory state is rebuilt, the unit-system filter must still hold. Without tests for these, a regression could fire stray change notifications, leave orphan link rows, or silently show hidden sheets again.

The save-refusal test already shows that an invalid material blocks `SaveChanges` with an `InvalidOperationException` and writes nothing. Once the material is fixed, it checks that the sheet row exists. It says nothing about listeners, though. Anything subscribed to `DataModelChangedEvent` probably reloads views, so a refused save that still published the event would make the UI refresh against data that never reached the database. I want to count published events from the start of the test: zero while the save is refused, exactly one after the save succeeds.

A second invalid case belongs in the same test. A machine created through `CreateMachine` with its `ToolList` set to null should report "Die Werkzeugliste der Maschine 'R2Machine' muss vorhanden sein." through the error interface and block the save. Putting the tool list back should clear the error. After the successful save, the Machines row should carry that tool list's id. I reuse the same test rather than adding a new one, because its try/finally already cleans up, and the event count has to cover both refused saves together. The `Count` helper now takes a parameter (`@p0`), and whether it already accepts one still needs a look.

The deletion test builds a machine with groups and bendings and then removes a material. I add a tool die, put it into the machine's tool list, save, and remove the die along with the material. The `deleted` callback only tracks the material, and I leave that expectation as it is. The die matters because it is tied to tool lists through a link table. Afterwards no `ToolDieToolListCombinations` row may reference the die's id, the in-memory `ToolDies` collection of the tool list must be empty, and the machine's `MachineBendType` should still be `Type2`, which is probably what the test set up earlier. That last check guards against a cascade that resets or deletes machine state when a tool goes away.

The unit-system test filters inch data out while `AllowedUnitSystem` is Metric. It does not cover what happens after `RecreateInMemory`. If rebuilding the in-memory model reset the filter or reloaded every sheet, hidden inch sheets would reappear. So, after the recreate, the repository should still report Metric and `GetSheets` should not contain the inch sheet's id. Switching back to Both then has to bring the sheet back.

Some questions are left to the other code. It has to raise the machine-without-tool-list error with exactly that message. It has to delete link rows when a die is removed. It has to keep `AllowedUnitSystem` across a recreate. If any of these fails, the production code needs the fix, not the test.